After a credential holder's user record changes on the device server, every later refresh fires a change event for that same user again, even when nothing new has changed. The manager should report each change once, and after a disconnect and reconnect it should show the current holders correctly.

Right now the refresh loop finds the matching entry in _activeUsers by Id. When oldUser.Equals(newUser) fails, it builds a holder with CreateHolder(newUser) and adds it to updateList, and that is all it does. The old user stays in _activeUsers and the old holder stays in _credentialCache. So every refresh after that compares the stale entry with the same fresh data, finds them unequal again, and fires the event again. GetCredentialHolder also keeps returning the outdated holder.

The fix is to keep the state in step with the event. I create the holder once, put newUser in the old user's slot in _activeUsers, store the holder under its Id in _credentialCache, and then add that same holder to the update list. That way the cache and the event carry the same object. The disconnect path has a related gap. It clears _credentialCache but keeps _activeUsers. After a reconnect the refresh would treat users as already known, and their holders might never come back into the cache. So disconnect has to clear _activeUsers as well. Disconnect still stops the timer without waiting for a refresh that is running, and it still clears without taking the lock. That race remains; I am not fixing it here.

A test should change a user on the server, wait for the change to appear, and check that a second refresh fires no further event for that user. After a disconnect and reconnect, GetCredentialHolder should return the holders again.